The test helper that builds an illustration request for the extractor tests does not look like what the site really sends. It puts the policy in jurisdiction 1 and gives the insured underwriting class 1. Real requests use province code 110 and non-smoker class 21. Because of this, the tests exercise the extractors on codes that never occur in practice, and they could miss mapping bugs. The fixture should carry the province and underwriting class values the site actually sends, and its documentation should say so.

The `Requete` helper in `Calcul.Tests` builds a TXLife document for one coverage on one insured: a 40-year-old man, non-smoker. Today it hardcodes `Jurisdiction tc="1"` on the Policy and `UnderwritingClass tc="1"` on the LifeParticipant. The doc comment describes it as the shape that 024's and 027's extractors read. The site actually sends province 110, and class 21 for a non-smoker. So the placeholder 1s mean any lookup keyed on those codes is tested with values that never show up in real traffic. That is the gap I want to close.

I'll change the two `tc` values inside the template to 110 and 21. I'm not adding parameters for them. Every caller wants the same realistic baseline, and the existing optional arguments (`couverture`, `police`, `transactions`) already cover what tests need to vary. I'll extend the summary comment to say class 21 and province 110, "as the site sends them," so the next reader knows these are not arbitrary. Everything else in the template stays as it is: the tobacco basis `tc="1"`, the gender, the age 40, the dates and the extension block.

What still needs a look is the existing tests that use `Requete`. If any assertion relied on jurisdiction 1 or class 1, it will probably now see different output, and its expectation needs reviewing rather than blindly updating. If an extractor doesn't recognise 110 or 21, that is a real finding, not something to paper over in the fixture. A test should pin down that the extracted province and underwriting class come through as the values the site uses.